The purchase order browser no longer builds against the reworked shared enum and UI helpers. Its status column and status filter combo still bind through static members on PurchaseOrderStatus that have gone away. The completed-order warning reads the status name the old way too. The call that opens the record change log no longer resolves now that ChangeLog has moved. The form needs to compile again. The status lists need to show the same names and keep the same integer ids. The change-log menu must still open the record's log.

In SafeLoad the form sets statusIdColumn and statusCombo to PurchaseOrderStatus.NamesBindingSource, PurchaseOrderStatus.DisplayMember and PurchaseOrderStatus.ValueMember. The print-related check builds its warning text with the static PurchaseOrderStatus.Name(...). The enum helpers now expose these through a singleton Instance. NamesBindingSource becomes a method, and the display and value member names come from the common EnumDataSource class in Jalsanex.Custom, which that file already imports. So I switch both bindings to PurchaseOrderStatus.Instance.NamesBindingSource(), with EnumDataSource.NameMember for display and EnumDataSource.IdIntMember for the value. The warning uses PurchaseOrderStatus.Instance.Name(PurchaseOrderStatus.Value.Completed). IdIntMember matters here. The grid column is bound to an integer status id, so the value member must give back an int, or the cells and the filter lose their match.

The plain ChangeLog reference no longer resolves from here. I fully qualify it as RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog(AvatarId, this), the same way the sibling forms handle it. A using for RalbeRio.Data.UI could clash with other names in this file, so I avoid it. The using for RalbeRio.Purchase.Properties looks unneeded now. I drop it and will check that nothing else in the file, such as resource lookups, still relies on it.

Each call to NamesBindingSource() probably returns a fresh source. If so, the column and the combo no longer share one, and moving the current row in one can't move the other. That is fine, and likely safer. A test, or at least a manual check, should confirm three things: both lists show every status name, picking Completed filters to the right integer id, and printing a completed order shows the warning with the right localized name.